The interface node class helpers (Ethernet, VLAN, loopback, GRE and 6in4 tunnels, and others) still call an old helper object `M` whose method names say little: `enqueueNodeNCH`, `findNodeNCH`, `udpateRouteEntryNCH`, `indelNCH`, and so on. Readers cannot tell what these calls do, and the helpers are split across two places. Please move these helpers onto the shared `Module1` helpers so each call says what it does: route updates, DHCP handling, link aggregation lookup, and so on. Behaviour after an interface edit must stay the same, including the order of updates and every early exit.

Today `PostEndEdit` in `NCH_Ethernet` does several things through `M`. It gates on `M.isMasterFwNodeIgnoreHA` and then calls `M.enqueueNodeNCH`. It reads fields with `obj2String`, `obj2Node`, `obj2Bool` and `alIsAlright`. After that it updates routes with `udpateRouteEntryNCH` and `updateDefRouteEntryNCH`, hands off to the DHCP, DHCPv6 and SLAAC paths through the `enqueueNode*` calls, and finishes with `updateRouterAdvNode`. `Validate` walks link aggregation members using `M.queryNS` and `M.obj2Node`, and then returns `M.alwaysValidate(node)`. The delete path toggles `M.indelNCH` around `OnLAInterfaceEdit`, a refresh of member interfaces. None of these names tell a reader what actually happens. "enqueue" in particular hides that the call renumbers SNMP indexes or rewrites DHCP addresses.

The fix is mechanical but wide. I map each `M` member to its `Module1` counterpart:
- `queryNS` becomes `CreateClassListView`.
- `obj2Node` becomes `AsNode` and `obj2String` becomes `AsString`.
- `isMasterFwNodeIgnoreHA` becomes `ShouldLookupReferences`.
- `enqueueNodeNCH` becomes `RenumberSNMPIndexes`.
- `getLAMember` becomes `FindLinkAggregation`.
- `findNodeNCH` becomes `FindMainRoutingTable`.
- `udpateRouteEntryNCH` and `updateDefRouteEntryNCH` become `UpdateDirectRoute` and `UpdateDefaultRoute`.
- `FindItemInNetListNS` becomes `FindAddressNode`.
- The DHCP, DHCPv6 and SLAAC enqueue calls become the matching `Update*Addresses` methods.
- `updateRouterAdvNode` becomes `UpdateRouterAdvertisement`.
- The `indelNCH` flag becomes `suppressLinkAggregationLookup`, which says why it is raised.

I want one consistent helper surface rather than a thin wrapper layer on `M`. Keeping `M` as a forwarder would leave two names for everything.

Not every target has a readable name. The bool conversion is `Module1.hw` and the metric conversion is `Module1.hl`; what those short names mean is unclear, and I keep them as they are. The metric is the delicate one. `alIsAlright` returned an `Int64?` directly. The new form casts the result of `hl` to `int?` and then widens it to `Int64?`. I need to check what `hl` returns for a missing value. It has to yield null there so the `nMetric == null` early return still fires. I also need to confirm a metric never exceeds the `int` range, because the cast could otherwise throw or truncate. For `Validate`, I replace `M.alwaysValidate(node)` with `base.Validate(node)`. That is probably the same always-true result, but I should confirm what the `NodeClassHelper` base returns before relying on it.

The early exits must stay in the same order, because some have side effects before them. SNMP renumbering runs before any field check, so an incomplete interface is still processed. The DHCP, DHCPv6 and SLAAC calls return true to stop static route handling. With IPv6 disabled, the IPv6 direct route, default route and router advertisement are all cleared. The suppression flag must still be set only around `OnLAInterfaceEdit` in the delete path and cleared afterwards. I am only swapping names there, not adding try/finally, so an exception in between behaves as before.

The same renames apply in `NCH_VLAN`, `NCH_LoopbackInterface`, `NCH_GRETunnel`, `NCH_IP6in4Tunnel` and the other helpers that call into `M`. In the loopback class, `updateRouteEntryExNCH` maps to `Module1.ij`, which again has an unclear name. After that I should search for any remaining references to `M` and then decide whether it can go.

For tests, I would edit an Ethernet interface and check several outcomes against the current behaviour:
- Toggling AutoSwitchRoute and AutoInterfaceNetworkRoute never leaves both a SwitchRoute and a Route entry for the interface.
- A default route appears only with both the flag and a gateway set.
- A link aggregation member gets the "LinkAggregation name. " comment prefix, and loses it when it leaves the aggregation.
- A missing Metric stops the update and leaves existing entries untouched.